The IP segment handlers in the address entry controls clamp out-of-range input with statements like `FirstSegment.Text = FirstSegment.Text = "223"`, which assign the same value to the same property twice in one expression. The same pattern appears in the other segment controls and on the login error text. It reads like a typo, confuses anyone tracing the TextChanged re-entry logic, and should be a single plain assignment everywhere it occurs. Behaviour must not change.

In this control, each segment handler clamps an out-of-range value after the error popup closes. The first segment becomes "223", or "1" when the number is below 1. The second, third and last segments become "255". Each clamp is written as a chained self-assignment such as `SecondSegment.Text = SecondSegment.Text = "255"`. In C# the inner assignment sets Text and yields "255", and the outer one then sets Text to "255" again. The chain does nothing useful. At most the second set is a no-op, or one more TextChanged raise, depending on whether the control suppresses unchanged values. The comments in the sibling controls say the point is that writing the clamped value raises TextChanged once and the nested pass accepts it. The doubled form hides that intent.

I am reducing each one to a single assignment and leaving the SelectionStart and SelectionLength lines as they are. The same pattern sits in the other IP textbox controls and on CredentialErrorTextBlock in the login component, so I am fixing those in the same sweep rather than leaving the copies out of step. One edge case is whether any handler depended on TextChanged firing twice. The framework probably does not raise it for an identical value, but that still needs a look. A test should type "224" and "0" into the first segment and expect "223" and "1", with the text fully selected. It should type "256" into the other segments and expect "255", with the popup shown only once.